Running a parameterised MySQL query currently means writing the same adapter, AddWithValue and Fill code by hand in each form and in the tests, and every copy differs slightly. The transaction form's private query helper is another such copy. The goal is one shared way to run a parameterised query and get a DataTable back, with every caller using it.

In this transaction form, query(sql, values) builds a MySqlDataAdapter on obj.conn. It always binds @companyname, @billno from txtbillno.Text and @vochertype from billmodel, then binds each extra value as @p0, @p1 and so on, fills a DataTable and returns it. The master form has a Run helper that does the same thing from name/value pairs, and the report and company forms plus the test helper each have their own copy. I am adding one ExecuteReader overload on SqlHelper that takes those pairs. Here, query only needs to build the pair list: the three fixed names first, then "@p" + i with values[i], all passed through.

The SQL and the parameter names must stay exactly as they are, and so must the binding order. The helper reads the array two items at a time and casts the even ones to string, so the list has to alternate strictly between name and value. Once query no longer uses MySqlDataAdapter, the MySql.Data.MySqlClient using can go. System.Collections.Generic is needed for the List. The existing adapter had a using block; the helper does not, which is probably fine, since the removed Run did not dispose either. A test should check that a query with two extra values still returns the rows filtered by company, bill number and voucher type.